The local variable holding today's orders in the dashboard statistics code is named `ordersToDay`. The capital D makes it read like "orders to day" rather than "orders today", and it is out of step with the `NumberOfOrdersToday` property it feeds. Rename it so the code reads naturally, with no change in behaviour.

The method takes a `DateTime.UtcNow` snapshot and builds several filtered views of `purchaseOrders`. The today view keeps orders whose `Modified` is at or after midnight of the current UTC date. Its count then goes into `NumberOfOrdersToday` on the view model. The filter is fine; only the name is off. `ordersToDay` breaks the casing pattern of its neighbours `ordersThisWeek`, `ordersThisMonth` and `ordersThisYear`, and of the property it sets. I want the name to match the property, so `ordersToday` is the obvious choice.

The variable is local. Its declaration and its single use in the initializer are the only places to update, and nothing outside the method can depend on it. I'll leave the date logic alone. That includes the `GetHashCode()` use on `DayOfWeek` for the week cutoff, which is odd but outside this cleanup. No new test is needed. Existing tests of the dashboard counts should pass unchanged, and a successful compile confirms no reference was missed.